The multiplayer battle test does not check what happens when a foe picks up a weapon mid-battle in a slot where he had none, such as a grenade, and then gets a kill with it. The test should confirm that the foe's weapon for that slot is recorded correctly.

The test already plays out a battle with several players. It checks the scoreboard that BattlePlayer.Instance fills through CopyToList and then ends the round and the battle. Nothing yet covers a player whose equipment changes partway through. In particular, nothing covers a slot like E_SLOT_THROW that the foe starts without, followed by a kill notice that names that slot. If the player's weapon table only holds the slots known at spawn, the update could be dropped and the kill notice could fail to resolve a weapon.

I'll put the check into this flow, before EndRound, rather than write a new test, because the players and the foe object are already set up here. The server sends UpdateBattlePlayerEquipment for user 8 with a throw weapon of index 900, then a NoticeKill naming users 9 and 8 with E_SLOT_THROW, for the foe's kill with it. The test asserts that foe.GetWeaponIndex for that slot returns 900. That pins down that the new slot is stored and still holds after the kill notice. Whether the engine code needs a fix for this still needs checking by running the test.